A DisplayManager obtained from native code cannot be disposed through .NET's IDisposable. The projected WinRT type is closable, but callers get no working Dispose, so the native object's Close is never reached. Disposing a DisplayManager should forward to the native Close, matching how other closable WinRT types behave.

The DisplayManager projection builds a dictionary of lazily created interfaces in its static setup, `_lazyInterfaces`. That dictionary is currently empty, so nothing maps IDisposable onto the underlying native object. A caller holding a DisplayManager produced by MarshalInspectable<DisplayManager>.FromAbi therefore has no path from Dispose to the native Close. The fix is to register IDisposable in that dictionary with a Lazy<IDisposable> built by a MakeDisposable factory, the same way the default interface is made lazily through `_defaultLazy`. Hand-writing a Dispose that reaches into the vtable would bypass this pattern, so I won't do that. I still need to check how MakeDisposable resolves the interface from the object reference.

The test should build a NativeObject named Windows.Devices.Display.Core.DisplayManager that implements IDisplayManager, plus IDisposable through an unmanaged Close callback that records "Close" and returns 0. It should wrap the object with FromAbi, call Dispose, and assert that the recorded calls are exactly a single "Close()". That checks Dispose reaches Close once and makes no other recorded calls.